Several helpers have names that don't say what they do. The routine that builds the lettered lookup rows is called Decode, and other helpers have vague names like ReadUShort and Combine. Readers have to open each call to learn its purpose. Rename them so the call sites read correctly, and keep the doc comments consistent with the new names.

In LayoutLookups, the first step passes the category filter through BlockLocator.Decode. Per the summary, that step builds the rows of the chosen category under their letter and kana headers. Then Indexer.Layout lays out the node list, and the letter bar is split between the groups using FontLayoutLoader.Placements and Heights. "Decode" hints at unpacking a value, not building lookup tables. The summary here also says the category comes back "as Decode leaves it". So the name leaks into prose in more than one file. UpdateCursor's comment elsewhere repeats the same phrase.

I'm renaming the method to BuildLookups rather than adding a wrapper, so no old name remains to mislead. Each comment that cites the method has to follow the rename. The renames of ReadThumbnailWidth, CeilingDivide and BuildAddressCell belong to the same cleanup, and the comment that apologised for the mismatched name can go. Behaviour should not change at all. A test only needs to confirm that LayoutLookups still returns the same filter value and layout as before. Other callers of Decode still need a look.